When a selected busbar element has its line name parameter filled only with spaces, the command accepts it as valid. The error message already says the value must not be empty or consist of spaces, so whitespace-only names should be rejected too.

The command reads the line name parameter via `element.get_Parameter(M_ParameterSet.LineName.Guid)`. If the parameter is missing, it fails with a "not a Meltaria busbar" message. If the parameter exists but its value is unusable, it fails with a message naming the parameter and saying it must not be empty or consist of spaces. The check uses `string.IsNullOrEmpty`, so a value like "   " passes. The command then probably goes on to match that blank name against the `BusbarLine` list from `GetData`, which gives a confusing outcome instead of the clear error the text promises.

Switching to `string.IsNullOrWhiteSpace` makes the check match the message. It covers null, "", and any run of whitespace, including tabs. I am leaving the redundant `pLineName != null` guard alone. I also don't want to trim the value here, because that would change which names match later. A test should confirm that null, empty, spaces-only and tab-only values return the failure status, and that a normal name still passes this check.